The resource manager's CMS models, including the output profile import model, still live under the old TalviTec.PPSP namespace tree and import Framework, Foundation, PrintService and Services types from it. The shared assemblies they depend on are moving to the VELDEVAN root, so these files must follow. Otherwise they reference namespaces that will no longer exist, and the solution mixes two naming schemes. The wanted outcome is that every namespace declaration and every namespace reference in these models uses the VELDEVAN root, with no change in behaviour.

OutputProfImportModel today declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It imports the Framework, FxCommon, Models, FileSelection, Printer, Views and ResourceSet namespaces, along with Foundation and its Resources.Messages, PrintService, Services and Services.CommonInfoEnum, all under the TalviTec.PPSP prefix. Inside the template upload callback it also compares the result against fully qualified TalviTec.PPSP.PrintService.ServiceResult values: Success, FileNotFound and FileLockError. Once the referenced libraries publish under VELDEVAN, both the usings and these qualified names stop resolving.

The fix is a mechanical rename. TalviTec.PPSP becomes VELDEVAN, and the segment after it stays as it is, so TalviTec.PPSP.Framework.Models.FileSelection becomes VELDEVAN.Framework.Models.FileSelection. I will keep the fully qualified ServiceResult references rather than shortening them to ServiceResult. They were probably written that way to avoid ambiguity with some other ServiceResult type in scope, perhaps from the Services namespace. Dropping the qualification could bring that ambiguity back, and this is a rename, not a cleanup. The order of the usings stays the same, and so does the upload logic, including the rule that the completion callback is counted per success.

The model's own namespace has to move to VELDEVAN.ResourceManager.Cms.Models. Its siblings are OutputPropertiesModel, UserTrcExportModel, ImportRGBInputProf and the other Cms models. The resource set import model moves too, to VELDEVAN.ResourceManager.ResourceSet.Models. These all have to move in the same step, or cross-references between them break. Fully qualified uses elsewhere need the same treatment, such as ApplicationStrings in OutputPropertiesModel and AppSettings.Current in the RGB input profile model. XAML xmlns mappings, project default namespaces and any reflection or string-based type names probably also carry the old prefix and still need a look, because the compiler will not flag those.

For verification, the solution should build with no TalviTec.PPSP references left. A quick search for the old prefix across the source and XAML should come back empty. The existing behaviour of the template upload path should hold unchanged. A success still logs and reports the result through uploadResult, FileNotFound still shows an error and removes the temp folder, and FileLockError still shows its error message.